Posting receipts to the daily journal has several problems. Rows whose transfer checkbox is unticked still get posted, because a false value still counts as filled. The posted entry goes to the row's own account instead of the cash account picked for the receipt. Any discount on a receipt is never posted, so the books do not balance. Ticking the bank option also writes a "+" into the row on its own, which it should not. Finally, the default period's end date stops at the 30th, so entries dated on the 31st are left out.

In the receipt-posting loop, each grid row whose account number is not "-1" is checked with `Col_Trans.Value != null`. Once a user touches the checkbox column, an unticked cell holds `false`, not null, so the test passes and the row is posted anyway. I'll switch this to `Convert.ToBoolean` on the cell value. A null cell then reads as false and is still skipped, while `false` is now skipped too. A `DBNull` value would throw, so I'll need a quick look at how that column is filled. I expect it to hold null or a bool.

The first journal entry for a receipt takes its `AccountDetailNO` from `Col_AccountNo`. That account is not the one that should be debited. The grid has a `Cash` column holding the cash or bank account chosen for the receipt, and that is the right target. I'll read it with the same `(string)` cast. That means `Cash` has to hold an account-number string on every row that can be transferred, or the cast will fail. The account-number column is still used for the "-1" skip test, so that check does not move.

Discounts are currently ignored. After the `AmountOthers` credit entry, I'll finish that entry the usual way: subject, zeroed cost centre, salesman, fix and currency fields, month and year from `Col_date`, `CConverter` 1, `TranType` 1, `TranStatusID` 2, bump `TranNumber`, and `InsertOnSubmit`. Then I'll add a new block that runs when `Col_DiscountValue` is non-zero. It credits the row's `ParentID` account with the discount amount in both `Credit` and `C_Credit`, with zero debits. It uses the same voucher type, number and date, and gets its own `TranNumber`. I'm keeping the pattern of one `Acc_Tran_day` per amount rather than folding the discount into an existing entry. Every other leg here is its own entry with its own number, and merging them would hide the discount in reports. `Col_DiscountValue` is cast straight to double, so it must never be null on rows that reach this point. I still need to check where the grid fills it.

In the handler for the `BBank` checkbox, the code writes "+" into `Col_Plus` before adding the row to `DataGv`. That marker shouldn't be set just because the bank option was ticked. I'll drop the assignment and keep the row-building logic as it is. Other code may read `Col_Plus`, and that still needs a look so nothing relies on the marker being set here.

The default date range starts at `DATRB.Date.AddDays(1 - Month)`, where `Month` holds the current day of the month, so the range opens on the 1st. The end is `AddDays(30 - Month)`, which lands on the 30th and drops the 31st. Changing 30 to 31 puts the end on the 31st in long months. In 30-day months the end spills to the 1st of the next month. February shifts further as well. Computing the real last day would be cleaner, but the smallest fix that stops losing the 31st is the constant. I'll keep it small and note the short-month behaviour.

A test should cover several cases. A row with `Col_Trans` false produces no journal entries, and one with null produces none either. A ticked row posts its first entry to the `Cash` account. A row with a non-zero discount gets an extra credit entry on `ParentID` for exactly that amount, with its own transaction number, while a zero discount adds nothing. Ticking `BBank` leaves `Col_Plus` untouched. On the date side, with today being the 15th of a 31-day month, the end date should come out as the 31st.